Each game scene loader (Game2, Game3, Game4, Game5, Game7) builds its "Game" object by hand with the same block of code: EventDispatcher, ValueManager, SoundManager and AudioSource components, usually an Animation, and a LanguageManager given no language prefabs, empty per-language clip arrays and the scene's own clips. This copied boilerplate has already drifted, for example in which copies carry the comment about Unity's empty arrays. I want one shared way to build that object, so the scenes only state what differs: whether there is an Animation, and which clips.

Today every scene's Load method repeats the same construction. It creates the "Game" GameObject, adds the four fixed components, and adds an Animation in every scene but Game4. It then sets up a LanguageManager with supportLanguages as an empty GameObject array and fr, en, pl, esp and it all pointing at one empty AudioClip array, which is how Unity fills a public array field left empty in the inspector. Finally it assigns clips. The only real differences are the Animation flag and the clip list. Most scenes build the list with Game3Scene.Clips, while Game2 fills its own array of number sounds plus named clips.

I'll add an internal static helper on Game3Scene that takes a bool for the Animation and an AudioClip array, and returns the GameObject. I'm not taking a list of names, because Game2 builds its clip array by hand and a names-only signature wouldn't fit it. Taking finished clips lets Game2 fill a local array and pass it in. Game3Scene already hosts the shared Clips helper that Game4, Game5 and Game7 call, so putting the new helper next to it keeps the shared scene setup in one place.

The component order must stay the same, with the Animation still added between AudioSource and LanguageManager when asked for, in case anything depends on the order. Game4 must pass false so it still gets no Animation. The language arrays can stay shared instances, as they are today. A test should load each scene and check that the "Game" object has exactly the components it had before, that the LanguageManager's language arrays are empty and non-null, and that the clips come in the same order.